The type that callers pass to the media source APIs to supply file data is named `UIL`. That name tells nobody what it is or what it does. It shows up in public signatures: `SourceReader` constructors, the `Create`, `GetInfo` and `CreateReader` factory methods, thumbnail grabbing, playlist and overlay item creation. Anyone writing a custom input has to work out from context that `UIL` is the engine's file provider. I want this parameter type to be `IEngineFileProvider` everywhere it is exposed, so the API describes itself. Behaviour must not change.

In this file every overload other than the `IStream` ones that can take a caller-supplied data source types that parameter as `UIL`. That covers the two `SourceReader` constructors that take a `UIL` stream, and the `Create`, `GetInfo` and `CreateReader` methods with a stream parameter. The file-name-only overloads forward to those methods by passing a null cast to `(UIL)`. The `IStream` overloads wrap the COM stream in `Ws.Xs.ComTypes.ILK` and pass that wrapper as the provider argument. Nothing about the logic is wrong. The only problem is the name: it is opaque and leaks into public signatures.

I'm renaming the type to `IEngineFileProvider` and updating every place that spells it. The declaration itself probably changes in its own file. An alternative would be to keep `UIL` and add a wrapper or alias, but a C# alias, even a `global using` one, does not rename the type in public signatures. Keeping two names would also leave the opaque one in IntelliSense and in overload lists, which is exactly what I want to remove.

The casts need care. The forwarding calls use `(UIL)null` to pick the right overload; the file has competing overloads, including the `IStream`-based ones. Those casts must become `(IEngineFileProvider)null`. Dropping the cast instead would risk ambiguity or a silent binding to a different overload. The `SourceReader(string, VAN)` constructor forwards through `(SBN)(null)` casts and needs no change. I also need `ILK` to keep converting implicitly to the renamed type. If its base or interface list named `UIL`, it has to follow the rename, so that needs a look.

Beyond this file, every other signature that exposes the type must move in step. That includes the `ThumbnailGrabber` constructor, the `Open` method that builds a `CZM`, `SourceEntry` and `AddSource`, the `HQM I(...)` interface member and its implementation, the `DRM` constructor, its `GC` property and backing field, the shared static field, and the overlay `Add`. `CZM`'s constructor probably also takes this type and needs the same edit. Because the interface member changes, any other implementers of that interface must change too, or they will no longer satisfy it. Outside consumers will see a breaking signature change, so that belongs in release notes.

For verification, the main check is that the solution compiles with no remaining references to `UIL`. The next check is that overload resolution is unchanged. The file-name-only `Create`, `GetInfo` and `CreateReader` calls should still reach the stream overload with a null provider. The `IStream` overloads should still pass an `ILK` through the provider path. A test that opens a media file both by name and through a COM stream, then compares the probed info from `GetInfo`, would pin down that only the name changed.